The payment-pattern filter that allows credit-type patterns only for Alipay, WeChat and ShouQianBa refers to ThirdPaymentType members by old names that the enum no longer uses. It should use the current names, so the filter builds and keeps the same three third-party types.

The filter keeps a pattern in three cases: it matches the first condition (cut off at the top of the hunk), it is Cash, or it is Credit and its PaymentPattern.ThirdPaymentType is Alipay, WeChat or ShouQianBaPay. The enum members appear to have been renamed across the services. Other code now uses ThirdPaymentType.AliPay and ThirdPaymentType.WXPay, where it used Alipay, Wx or Wechat before. So this condition still points at names that probably no longer exist. The fix is to point the comparisons at AliPay and WXPay. ShouQianBaPay keeps its name.

I am not widening or narrowing the set. The comment says only WeChat, Alipay and ShouQianBa are supported for now, so UnionPay stays out here, even though the recharge checks elsewhere accept it. A test should show that a Credit pattern with AliPay, WXPay or ShouQianBaPay is kept and one with another third-party type is dropped. Cash patterns should pass whatever their third-party type is.